The data class wrappers in the LorveTra namespace, such as Battery, Printer and Identity, set their type GUID with an unqualified System.Guid. If any namespace or type named System is in scope, that reference can bind to the wrong thing and fail to compile. The GUID references should always resolve to the real framework type.

Right now each wrapper's two constructors, the parameterless one and the one taking Alvovio.Workflow.Core.ResourceModelService7.DataClassRowData, assign _dataClassTypeGuid with new System.Guid(...). C# resolves a leading "System" from the inside out, starting at the enclosing scopes. So anything named System nested under LorveTra, or brought in some other way, would shadow the framework namespace. Several of these classes already declare properties as global::System.String, global::System.Int32 and so on. The GUID lines are the outliers, and making them global::System.Guid brings them in line. I prefer this to adding a using alias or renaming whatever might collide, because it doesn't depend on what exists elsewhere in the project.

The change is purely syntactic. The GUID string literals, and so the values each class ends up with, stay exactly the same. I'll apply it to every data class wrapper, including Printer, Processor, USBDevice and ContractRates. Any remaining unqualified System references in these classes still need a look. A test should confirm that each class still reports its same type GUID from both constructors.